In UIImage_Changed, the Animator fetched from the selected portrait sits in a local variable named `gloria`. The name says nothing about what it holds, and it reuses a placeholder that also turns up in the tea and coin counter code. I want a descriptive name so the portrait-swapping logic reads plainly, with no change in behaviour.

UIImage_Changed sets `image.sprite` from the Image on `storyHeadImageScriptableObject._headImage[_id]`. Inside a try/catch it then looks up an Animator on the same object. If that lookup throws, it prints "物体没有动画". If the result is non-null, it copies the portrait's `runtimeAnimatorController` onto the Animator on `image`. The local holding that Animator is called `gloria`. That is unclear here, and the same placeholder is used for the tea and coin counts elsewhere, so a reader could think the values are related. I'm renaming it to `animator`, since that is exactly what it holds.

This is only a rename. The try/catch, the null check and the assignment keep the same logic. When the portrait has no Animator, the current controller still stays in place, and the existing comment still describes that correctly. I'm not restructuring the lookup here. The counter variables elsewhere get their own names, `teaCount`/`teaText` and `coinCount`/`coinText`. There is nothing new to test. A quick check that portrait swaps still carry over the controller is enough.